Piping several backup sets into Set-RMBackupSetSchedule with -InvertTimingWindow gives an inconsistent result: the first set gets the inverted window, but the next set can end up with its start and end back in normal order. Every piped set should get the same inverted window, so one pipeline call behaves like separate calls.

The cmdlet handles each piped set in turn, and it keeps its parameter values between sets. When invertWindow is set and EndTime is given, the code swaps StartTime and EndTime by writing into those parameter properties. It then stores the normalised HH:mm:ss strings back into them too. So after the first set the properties already hold the swapped values. The next set swaps them again and gets the plain 08:00–18:00 window. I will keep the parameters untouched and do the swap and the parsing in local startTime and endTime, then pass those to SetSchedule. Parsing an already-parsed string would work by itself, but the double swap would not. The branches that fill retry count and interval from the set also write into parameter properties, so one set's values can carry over to the next. I will move those into locals as well, and I need to check that the SetSchedule call passes the values I intend. The weekly default day also uses a weekday name formatted by the current culture, which probably needs to be culture-independent. I will use DayOfWeek.ToString() there.

The test pipes two new sets through a daily 08:00–18:00 schedule with -InvertTimingWindow. It then reads both schedules back and expects 18:00:00 and 08:00:00 for each set.